The test project keeps two copies of the same helper. Each one runs a UI action on a custom SynchronizationContext that pumps posted continuations until every async void handler the action started has finished, then rethrows anything those handlers threw. One copy, called Ui, is nested in these page tests. The other, called AsyncVoid, is nested in another test class. The two bodies are the same, but their names differ and they are maintained separately. I want a single shared helper that all test classes use, so a fix to how async void handlers are awaited only has to be made once.

Today this test class has its own private nested static class, Ui. Its Run method saves the current SynchronizationContext and installs a PumpingContext. It then calls OperationStarted, runs the action, calls OperationCompleted and drains the queue with RunUntilDone before restoring the previous context. PumpingContext queues Post callbacks into a BlockingCollection and counts operations with Interlocked. When the count reaches zero it calls CompleteAdding, and that ends the consuming loop. The extra OperationStarted and OperationCompleted calls around the action keep the count from reaching zero before any async void method has registered itself. The tests use Ui.Run in every place a button click or a navigation push can kick off async void work. That includes the alert-answering helper, OpenResumeList, the update and rate popups, and switching between the login and register tabs.

The other test class nests a static class named AsyncVoid with the same Run and PumpingContext logic. Only the name and the doc comment wording ("handler" versus "method") differ. Keeping two copies means any change to the pumping logic, such as how exceptions surface or how the completion count behaves, has to be made twice. The copies will drift sooner or later. The duplication exists only because nested private classes can't be shared between test classes.

My plan is to move the helper into its own file as an internal static class in the ResumeBuilderApp.Tests namespace. I'll name it AsyncVoid, not Ui. That name says what it's for: waiting on async void work, which is a problem about async void methods and not about UI as such. It's also the name the other class already uses, so that class needs no call-site edits. The nested copies in both classes go away. Every Ui.Run call here becomes AsyncVoid.Run, and the behaviour is identical because the bodies are identical. I considered making one test class's nested helper reachable from the other, but that couples two unrelated fixtures. A standalone internal class is cleaner. Marking it internal keeps it out of the test assembly's public surface.

Once the nested classes are gone, this file may no longer need some usings, such as System.Collections.Concurrent for BlockingCollection and possibly System.Threading. SynchronizationContext is also used indirectly elsewhere, so each using needs a check. Unused usings only produce warnings, but I'll tidy them if nothing else needs them. The new file brings in System, System.Collections.Concurrent and System.Threading itself.

The edge cases stay where they were. If the action throws synchronously, OperationCompleted is never called. The finally still restores the previous context, and the exception propagates, which is what the tests want. An async void method that faults posts its exception to the context, so RunUntilDone rethrows it on the test thread. An action that starts no async work reaches a count of zero immediately, so the loop ends at once. Nested Run calls each install their own context and restore the outer one, so they keep working.

No new tests are needed, since this is a pure move and rename. The current suite pins the behaviour down. LaterClosesTheUpdatePopup needs the popup actually popped after Run returns. The tab-switch test asserts CurrentPage right after each click. The launcher tests capture printed output that only shows up once the async handler completes. If those pass in both test classes with the one shared helper, the consolidation is correct.